The debug arrow keys that shift the in-game clock can leave it in an invalid state. Stepping back 15 minutes near the top of an hour, or one hour back from midnight, gives a negative minute or hour that nothing ever corrects, so the clock shows nonsense and timers compare against bad values. Also, when game code adds minutes directly, a key released that frame is applied a second time and frame time is counted twice. Going backwards should borrow from the hour and day. Each key press and each frame should count exactly once.

Right now `Update` reads the four arrow keys, changes `_hour24` or `_minute` by an hour or 15 minutes, advances `_second` by scaled `Time.deltaTime` unless time is frozen, then carries upward. The hour wraps only when `_hour24 >= 24`. There is no branch for a negative `_minute` or a negative `_hour24`, so Left at minute 0 leaves -15, and Down at hour 0 leaves -1. Both values stay wrong from then on.

The second problem comes from `AddMinutes`. It adds to `_minute` and then calls `Update()` directly, so the carry happens and due timers fire at once. That same call also runs the key checks and the `_second` increment again. If a key was released this frame, its step is applied twice, and the frame's time is added twice. I could move the carry and timer firing into a separate method and call that from `AddMinutes`. A boolean that is set around the direct call and skips only the input and time-advance parts is smaller, and it keeps the carry and event order exactly as it is now. One weakness: without a try/finally, an exception inside `Update` would leave the flag set. I accept that for now.

For the borrow, I place a `_minute < 0` check after the minute carry and before the hour rollover. It subtracts an hour and adds 60 minutes. After the `>= 24` wrap I add a matching `_hour24 < 0` check that adds 24 and decrements `_day`. Only one borrow happens per frame, which is enough for a 15-minute step. Going back past midnight lowers `_day`, so I still need to look at how the `_previousDay` and `_previousShift` change detection reacts when the day decreases.

Tests should cover these cases. Left at minute 0 of hour 5 gives 4:45. Down at hour 0 gives hour 23 on the previous day. `AddMinutes` in a frame where an arrow key is released applies that key only once. `_second` grows by one frame's amount, not two.